Several test classes each set up share files on their own. One class has private helpers for this, and the others call File.WriteAllText with Path.Combine on the fixture root. This duplication should go, so that every test writes share files and resolves their real paths the same way, with missing folders created.

In this test class, HostServesARemoteClient and GetFileReloadsTheConfigurationForAnUnknownAlias both combine mFixture.Root with folder and file names and call File.WriteAllText directly. Neither creates the folder first, so they rely on "projects" and "later" already existing. Another test class keeps private RealPath and Write helpers that take a slash-separated virtual path and create the parent directory. A third class creates the directory by hand before writing. I'll move RealPath and Write onto the shared fixture, next to ConfigPath and ShareRoot, instead of copying the helpers into each class. One implementation then handles directory creation for everyone.

Here both writes become mFixture.Write calls with virtual paths like "projects/start.txt". The System.IO using then has no remaining users in this file and can go. The class that owned the helpers drops them and calls mFixture.Write and mFixture.RealPath. The other class drops its manual CreateDirectory. The assertions stay the same, so the existing tests should still pass. Because Write now creates the folder, "later/late.txt" no longer needs "later" to exist beforehand.